The ISO-handling code that reads the directory tables, rebuilds sectors and updates the FAT entries is hard to follow and carries leftover clutter. Locals have vague names such as l_bool, l_short, l_lshort and l_sbuff. WORLD.BIN is handled through variables named after "field". Sizes are cast to int or uint over and over, and the fragmentation routine builds objects it never uses. I want this tidied so each name says what it holds and the dead work is gone. Behaviour must stay exactly as it is: same parsing, same sector layout, same errors. The goal is safer future edits.

This is a readability pass over code that already works. Behaviour must not move, so each edit has to be something I can check by eye or that the compiler checks for me.

The casts come first. Every read and write of header, subheader, padding and sector bytes wraps m_myParams.H_SIZE, PH_SIZE, SH_SIZE, B_SIZE or S_SIZE in an (int) cast. Other lines in the same methods already pass m_myParams.D_SIZE straight to Stream.Read and Write, and H_SIZE is used directly as an array length. So these parameters are probably already int and the casts are noise. I'll drop them, including the ones in the length modulo check and the chunk-count division. If any field is not actually int, the build will fail on that line, so the compiler is my check. For the same reason, (uint)l_lshort is pointless because the value comes from ToUInt32. The (long) cast on the Position assignment goes too, since assigning to Position widens to long on its own.

CalculateFragmentation builds a FileInfo for m_fileIso and reads its Length into l_isoSize, which nothing uses. In the else branch it also allocates an empty SortedList and immediately replaces it with ReadFragmentation's result. I'll remove both. One subtlety: FileInfo.Length throws when the file does not exist. Dropping it removes an early failure if the ISO is missing. The ISO is opened elsewhere anyway, but I should look at whether any caller relies on CalculateFragmentation failing at that point.

Then the renames. In UpdateFAT_Init and UpdateFAT_MNU, l_bool only records whether the lookup succeeded, so l_found fits. In InitializeFAT's directory loop, the flag means the current sector carried the end subheader, so l_lastSector says that. l_short is the length byte of a name, in both the root table and the per-file records, so it becomes l_nameLength. l_sbuff becomes l_name, and l_lshort, which holds the folder's starting sector, becomes l_folderSector. UpdateFAT_World reads WORLD.BIN but names everything l_field…, which looks like a copy from the field routine, so those become l_world…. While renaming I have to keep the two reuses of l_nameLength consistent. It is assigned from l_root for folders and from l_iso for file records. The parity check that skips a padding byte must still test the same variable in each place. The single-character root name still maps to "ROOT", and the ';' version suffix stripping stays as it is.

I'm not restructuring anything else. The duplicated header comparisons against m_shEnd and m_shVoid could be folded into a helper. The name-building loops could use a decoder. Both would be bigger changes and would mix behavioural risk into a pure cleanup, so I'll leave them.

For verification, the meaningful check is byte-level equivalence. InitializeFAT on a known image should produce the same folder names, folder sectors, file names, sizes and record locations as before. The sector-building routine should produce an identical stream for a multi-chunk input, including the final short chunk and its padding. Writing sectors back should reject input whose length is not a multiple of S_SIZE, as it does now. Loading an existing fragmentation file should give the same sorted list. A snapshot comparison against the current output on a sample ISO would pin all of this down.